When a battle ends and its encounter leaves the encounter repository, its notifications (setup and battle report) stay in the player's list. A battle report window that is open stays visible for a battle that no longer exists. The notifications should go away together with their encounter, and any window showing one should hide, so the player is never offered a battle that cannot be watched or inspected.

Right now NotificationEncounter keeps a reference to its Encounter. Only GetEncounter notices that the battle is gone: it looks the encounter up by GUID in IEncounterRepositoryService and returns null once the encounter has left. Nothing removes the notification itself, so after the battle of turn 1 finishes at the end of turn 2, both NotificationBattleSetup and NotificationBattleReport remain. The report window then depends on its own check of a missing encounter to hide itself and log. The fix I choose is to have the notification follow the repository. In the constructor it subscribes to EncounterRepositoryChange. When it sees a Remove for its own encounter, it unsubscribes through the sender and calls Gui.GuiNotificationService.DismissGuiNotification(this, false). I expect dismissal to hide a window that is showing the notification, but I still need to confirm that.

Add events are ignored, and so are removals of other encounters. Unsubscribing keeps a dismissed notification from being kept alive by the service. The BattleTests case should check that after turn 2 the report is visible, and that after turn 3 GetEncounter is null, no NotificationEncounter is left and the report is hidden. WatchBattle in EndlessSpace2Application also has to cope with no visible report: it should log an error and stop.